The car behaviour tests are hard to read and slow to change. Scene and car descriptions are written as JSON strings full of escaped quotes. The "measure how far a part turned in one frame" steps are copied for wheels and coins. GameManager.Instance and the backend event filtering are spelled out on every line. The coin check only reads a Euler angle once and never confirms that a taken coin spins faster. I want the file shorter and easier to scan, with the same behaviour covered. It should also check the coin's faster spin after pickup, so the tests stay cheap to extend.

Right now the first test sets up a race on track 1 and checks several things: a front wheel turns 20 degrees in a 0.02 s frame, the wheel model lifts to 0.12 on a curb trigger and drops back on exit, and drift skid marks stay and then go. A second test repeats the same StartRacing and LoadTrack(1) setup only to spawn a coin. It checks the coin's position and its Euler y of 10, sends OnTriggerEnter twice and expects exactly one Grant_Coins event. The wheel angle is measured with a Quaternion snapshot, a frame and Vector3.Angle, and the menu show car test repeats those same three lines.

The main problem is noise. The rig for the follow, markings, suitcase, treads and trailer checks is one long escaped-quote JSON literal inside the test body. The same goes for the show car and the PlayerPrefs car string. I'll write these with single quotes through a JSON helper in the shared test base, which the other race test files are moving to as well. The rig becomes a named constant at the top of the class. The Item child can probably use a short name-and-component form if the helper accepts one; I need to check that before I rely on it. I'll also rename the suitcase object from Suitcases to Cases. That only matters because it has to match its own _animator reference.

For the angle measurement I'll add a small static helper. It snapshots localRotation, runs one 0.02 s frame and returns the angle between the forward vectors. The wheel and the show car wheel can both use it, and so can the coin face. That gives the coin a better check. Comparing forward vectors doesn't care how the rotation is wrapped, unlike reading eulerAngles.y. It also lets me measure again after pickup and assert 30 degrees in a frame, three times the untaken rate, while the face rises to about 1.5. The old test never pinned the faster spin.

The coin part moves into the first test, since both share the same track setup. The test name changes to say it now covers coin pickup. I'll keep comments between the two sections so a failure still points somewhere clear. One edge case is the double trigger. The first OnTriggerEnter adds the Collider and the second fetches the same one with GetComponent, so the "granted once" check still uses the same collider both times. Event filtering goes through a shared helper that picks events by eventKey. GameManager.Instance becomes the shorter accessor used elsewhere. I still need to confirm that both helpers exist on the base class before switching.

In the chunk test I'll inline the instantiate-and-assert and cut the loop to 10 instantiations. The three trailer velocity steps become a loop over an array, with the same order and the same 0.02 s frames. The final check should still be that exactly one Item(Clone) exists, carrying the 10,0,10 velocity from the 45-degree turn. The 10-then-8 direction change is about 6 degrees, which must not spawn a second item. In the Driftwood theory, counting to 1 becomes Assert.Single, which reads better and fails with the matching elements.

What the tests should keep pinning is unchanged except for the coin. That means the 20 and 10 degree wheel spins, the curb lift values, skid mark removal after running 4 s, follow offsets, the tread offset moving 3.5 over a second, suitcase position against the drift sign and the one-item trailer spawn. The new part is the coin's 10 degrees per frame before pickup and 30 after, plus the single grant and the coin gone after a second.